When one grid removes its default add, properties or delete command, the keyboard shortcuts for that action stop working in every other grid in the application. Removing a default command from one grid should affect only that grid, so that other grids keep their add, properties and delete gestures.

Right now the fields _cmdAdd, _cmdProps and _cmdDel start out pointing at the static instances CMD_DEFAULT_ADD, CMD_DEFAULT_PROPS and CMD_DEFAULT_DEL. That means every grid shares the same three command objects. RemoveCmd clears the gestures on the command it removes, so when one grid drops its default delete, the gestures vanish from the object that all the other grids are still using. The fix is to give each grid its own CmdAdd, CmdProps and CmdDelete. Once nothing else refers to the three statics, they can go away. I am leaving CMD_DEFAULT_PRINT, CMD_DEFAULT_CURRENT_CHANGE and _cmdSearch as they are, because this problem is specific to the three commands whose gestures get cleared.

I still need to check whether other code compares commands against those statics, or relies on them being the same instance. Such checks would break once each grid has its own copy. A test should create two grids, remove the delete command from the first, and then confirm that the second grid's delete command still has its gestures.